The PURCHCompanyCreditDaysDiscount entity has no way to describe itself to a property grid, and it cannot be extended outside its generated file. We want it to offer a property-grid description and to accept hand-written additions in a separate file, so edits survive regeneration.

Today PURCHCompanyCreditDaysDiscountEntity is a plain public class deriving from CommonEntityBase. Any custom behaviour has to go into this file, and regeneration would wipe it out. It also has nothing a property grid can bind to that follows its changes. A descriptor type for that now exists in HelperClasses: DefaultPropertyGridDescriptor wraps the entity's type descriptor and calls TypeDescriptor.Refresh whenever PropertyChanged fires.

My plan is to make the class partial. Then I give it a public PropertyDescriptor property, typed DefaultPropertyGridDescriptor and with a private setter. I also declare a partial void AddData(int entityTypeValue) hook. A partial method like this costs nothing when no companion file implements it, which is better than inventing a virtual on CommonEntityBase. Nothing here assigns PropertyDescriptor or calls SubscribeEvents yet, so I still need to look at whether that belongs in a companion file or in the OnInitialized path. A test should check that the entity still builds and initializes as before, and that once the descriptor is set it reflects a changed property value after PropertyChanged fires.